When the friend boat is set up without a friend, for example an empty or unassigned slot, it crashes because it reads the alliance colour of a missing friend. In that case the boat should still show its flags in a neutral default colour and the basic flag, rather than throwing.

In this part of FriendBoatController, the code clears currentFriendFacebookId, hides friendPic and shows the fanion. It then sets miniFanion.color and fanion.color straight from friend.allianceColor. The two sprite lines just after already allow for a null friend and fall back to basicFlag. So they assume friend can be null, but the colour lines dereference it first. When friend is null this throws a null reference exception before the sprites are ever assigned, and the boat stays half set up.

I'll guard the colour the same way the sprite lines do, using a ternary, and fall back to Color.white so the basic flag shows untinted. An early return would skip showing the fanion, which the sprite fallback clearly expects to keep visible. A test should pass a null friend and check that both fanions end up white with basicFlag and no exception. It should also check that a non-null friend still gets its allianceColor.